The completion event on GuiValueField, OnAnimationCompleted, fires every time the label is redrawn. That means it fires on every frame of an animation and on every plain redraw, not once when the animation finishes. Anything listening for "the value has settled" gets called repeatedly and far too early. The event should fire exactly once when an animation to a new value ends. It should also fire once, right away, when a static-mode set jumps straight to the target.

Today the event is raised at the end of UpdateValue, after the label text is written. UpdateValue is the drawing routine. UpdateCoroutine calls it each frame while it steps toward the duration, and the static branch calls it once. A set whose formatted text is unchanged (1.02 to 1.04 at 0 decimals) probably redraws through it as well. So a listener sees one callback per frame and one per redraw, with no link to the animation actually ending. The fix is to take the notification out of the draw path. I will raise it at the two points where a transition really completes. One is the end of UpdateCoroutine, after previousValue and previousDelta catch up to the targets and animationCoroutine is cleared, so listeners see a settled state. The other is the static branch, right after its single UpdateValue, since that jump is a completion with no animation. I am not adding a flag inside UpdateValue to detect the final frame, because completion belongs to the coroutine's lifecycle and not to drawing. I will update the doc comments on both paths to match.

A test should set a short duration with a fixed capture framerate and call SetValueAndDelta. It should run frames until AnimationInProgress goes false, check that the label reads the target, and then set the same value again. After all that it should assert exactly one completion, which checks both that per-frame calls are gone and that a redraw with no change does not fire the event.